When the database update runs, a script whose version equals the current database version runs again. A script already recorded at the current version executes a second time. Only scripts newer than the current version should run, and they should run in version order.

AtualizaBanco walks the items ordered by Versao. It runs each one where versaoAtual <= item.Versao. The doc comment even admits that the item at the current version is re-executed. That is the bug. The current version means that script is already applied and recorded, so running it again can fail on non-idempotent DDL or duplicate data. Each script runs and is recorded one at a time, and a failure stops the loop. So a re-run failing on the already-applied script would block every later script.

The fix is a strict comparison, versaoAtual < item.Versao, plus a doc comment that describes the intended behaviour. I'm keeping the ordering and the per-item commit behaviour. A test should pin down the boundary: given items at versaoAtual-1, versaoAtual and versaoAtual+1, only the last runs. With no newer items, nothing runs. I should also check how callers obtain versaoAtual. If any caller passes "last applied minus one", it probably needs adjusting.